In `submitAchievement`, the flag that records whether an achievement id already exists in the local list is called `IsNew`. That reads as the opposite of what it means. Readers misjudge when an entry gets appended. The name should say what the flag tracks, and behaviour must stay exactly the same.

Right now `submitAchievement` starts a boolean `IsNew` at false. It walks `_achievements`, and for every template whose `id` equals `tpl.id` it sets the flag to true and copies `tpl.progress` onto that entry. Afterwards it appends `tpl` only when the flag is still false. So the flag is true exactly when the achievement is already listed, the inverse of its name. The comment above the loop describes the logic correctly, but the name contradicts it, which invites someone to "fix" the condition and break deduplication.

I'm renaming the local to `IsListed` in all three places and leaving the logic alone. I could instead flip the flag's meaning to fit the old name, but that means touching the condition and the initial value, which is riskier for no gain. The variable is local, so nothing outside the method depends on it. Any code between the loop and the append stays as it is. Behaviour is unchanged. A test could check that submitting a known id updates progress on every matching entry without adding a new one, and that an unknown id gets appended once.